When opening a node from the menu tree throws an error, the user control is left with drawing suspended, and the wait form may stay visible. The UI should always resume drawing and restore the wait form's previous visibility, whether or not loading succeeds.

Right now the handler calls MetaselvaTixtorUserControl.SuspendDrawing() and keeps its return value. It then calls LoadAndOpenNode(hitInfo.Node). Only after that does it resume drawing, if it was the one that suspended it, and hide the wait form if it was not visible before. If LoadAndOpenNode throws, both cleanup steps are skipped. The control then probably stays frozen and the wait form stays on screen, so any later error dialog or recovery happens on top of a UI that looks stuck.

I'll put the load call inside a try block and move both cleanup steps into its finally block, keeping the same conditions. That way nested suspends and a wait form that was already visible behave as they do today. Catching the exception here is not what I want. The caller should still see the error, so it keeps propagating after cleanup, which means Focus() and HideSliding() run only when the load succeeds. A test should force LoadAndOpenNode to throw and then check that drawing is resumed and the wait form is hidden again.